Renaming a logging session or editing its comment does not flag the session as unsaved, so the change can be lost without any prompt to save. The flag should be set only on a real edit: choosing a session in the session box writes its existing name and comment back, and that alone must not count. Separately, the port menu puts the green dot and clears images on the wrong entries, not on the port actually in use.

The SessionName and SessionComment setters find the session whose ID matches the value selected in tscbSessions and copy the new text into it, but never touch isDirty. The Save button and title depend on that flag, so edits to the name or comment go unnoticed. I can't set isDirty every time the setter runs, because picking a session pushes its own name and comment back through these same setters. Every pick would then mark the session dirty. So I compare first and set isDirty only when the value differs. For the comment I treat a null SessionComment as an empty string, because a session without a comment shows an empty box, and writing that empty text back must not count as an edit. Tests should cover several cases: selecting a session leaves it clean, a real rename or comment edit marks it dirty, and a commentless session stays clean when selected. One point still needs a look. SessionName seems to be handled as an object (it is cast with "as string"), so the name comparison may not be a plain string comparison.

The port handling indexes DropDownItems at i + 2 when it clears or sets the green dot on each port entry. The entries for detected ports now start at offset 4, probably because more fixed items sit above them. I am moving all three places to i + 4 together, so none of them lags behind. A test should check that the connected port's entry carries the dot and that the fixed items are left alone.